The class timetable form exposes two public controls with designer-default names, checkBox1 and listView1. Nobody reading the timetable cell-editing code or the tests can tell what they are for. They should be named for their purpose, the "All subjects" toggle and the log of edits, so that callers and tests read clearly.

FormClassTimeTable declares a public CheckBox, checkBox1, labelled "All subjects". It makes an empty cell offer all of the class's subjects, not only the free ones. It also declares a public ListView, listView1, which holds the "Changes" log of edits. Both names are meaningless where they are used. The cell combo handler in SchoolMgt casts t.Parent.Parent to the form and reads checkBox1.Checked, and it passes listView1 into changeTTPeriods. The tests assert on listView1.Items. I am renaming them to chkAllSubjects and listChanges. This matches the form's existing style, with chkEditable, cmbGrade, listTeachers and listErrors.

Because the fields are public, renaming only the declarations breaks compilation elsewhere. I have to update the SetBounds and Controls.AddRange calls, the three casts in the SchoolMgt handler, and the test that checks the change log. Any other references across the project still need a search. The test should keep pinning the same behaviour under the new name: after assigning, the log holds exactly two entries, first the unassign message for period 2 of Monday, then the assignment message naming the subject and teacher.